A startup test sets sound off and music volume to 0 through prefs, then asserts on MGSoundManager.instance. Because that singleton outlives the engine, the muted state leaks into later tests and makes them order-dependent. The test should leave the sound manager at its defaults afterwards.

The test first puts MGSoundManager.instance in a known state, with _audioSoundOn true and _audioMusicVolume 1f. It then runs startToMainMenu(prefs), which applies prefs that should turn sound off. It asserts directly on the singleton and never restores it. The engine is torn down between tests, but the sound manager is a static instance, so a muted state carries into whatever test runs next. I could move the reset into a shared setup or teardown, and that still needs a look later. For now the smallest fix keeps it local.

I read both values into locals first. I set them back to true and 1f, the same values this test starts from, and only then assert on the locals. If I asserted first and reset afterwards, a failed assertion would throw and skip the reset, so the leak would come back exactly when something is already wrong. A short comment explains why the manager needs resetting at all.